When the config file path has no folder part, for example a bare file name, opening the user guide or a log with a relative path does not fall back to the application's base directory as the comment intends. Both should use the base directory in that case.

Right now TrayController builds the user-guide path and the relative log path with Path.GetDirectoryName(_configPath) ?? AppContext.BaseDirectory. The comment near the guide lookup says we fall back to the base directory when the config path has no folder part. But for a bare file name like "settings.json", GetDirectoryName returns an empty string, not null. The null-coalescing operator never fires, so Path.Combine gets "" and produces a relative path that resolves against the working directory. That is exactly what the log-path comment says we do not want.

The fix is to treat an empty result the same as null. A pattern test for a string with Length > 0 that binds the folder handles both cases inline, with no extra helper. I apply it at both call sites. Other places in the project that resolve paths against _configPath's folder probably have the same flaw and still need a look. A test should set a bare config file name and check that the guide path and a relative log path resolve under AppContext.BaseDirectory. It should also check that a config path with a folder still uses that folder.